Every level the host loads (Opening, Farm, Stable, Granary, Blacksmith, Corral, Gate, Training) is registered with an empty builder. Loading any level gives an empty scene, and no prefabs are registered anywhere. Each level needs a place where its objects and prefabs are set up, so that its scripts can find what they expect. Shared prefabs also need to be registered before play starts.

Right now Register hands EngineHost.RegisterLevel an empty lambda for each of the eight level names. Nothing is built when a level loads, and nothing registers prefabs. A script that looks up an object or instantiates a prefab has nothing to find. The problem is that there is no home for per-level setup. Filling the lambdas inline would turn this file into one huge method. So I give each level its own static class with Build and RegisterPrefabs, and pass Build as a method group. Opening's Build calls FacebookObjects.Build, and Common holds the Obj and Add helpers plus any shared prefabs. Most of these bodies start out empty, so behaviour barely changes for now. The point is the structure.

Registration order matters. I register the levels first, then call Common.RegisterPrefabs, then each scene's RegisterPrefabs. OpeningScene's RegisterPrefabs exists but is not called, probably because it registers nothing yet. Before relying on this, I still need to check whether EngineHost expects prefabs to be registered before a level can load. A test through Play.Start should pin down that each level name still loads without error, and that later scene content appears via Play.Shows.